When the claw robot's claw grabs more than one breakable object, only the last one it touched is released when the claw is destroyed. The earlier ones stay parented to a dead claw and keep gravity off, so they float or vanish. Every object the claw caught should fall back under gravity and be detached.

Right now TentacleRobotClaw keeps a single field, catchedGameObject. Each OnTriggerEnter with a "breakableTag" collider overwrites that field, reparents the object under the claw's transform and turns off its Rigidbody gravity. OnDestroy then restores gravity and detaches only whatever the field holds at that moment. If the claw sweeps through two boxes, the first one loses its reference. It stays a child of the claw and keeps useGravity false, so it probably goes down with the claw's hierarchy instead of surviving. The fix is to track every caught object in a List<GameObject>. In OnTriggerEnter I append to the list, still using a local for the reparenting and the gravity change. In OnDestroy I loop over the list and keep the existing null check for each entry, because a caught object may already have been destroyed by other code.

I could instead release the previous object whenever a new one is caught. That would change behaviour, since the claw is meant to hold everything it sweeps up. The list keeps the current carrying behaviour and still makes cleanup complete. One edge case: if the same object re-enters the trigger it could be added twice. Releasing it twice is harmless because the operations are idempotent. The test should set up two stacked breakable boxes in the claw's path, fire, and let the claw expire. It then checks that the claw is gone and that both boxes still exist, have a null parent and have gravity back on.